Converting a GDI+ Bitmap to a WPF BitmapSource through ImageUtility leaks a GDI handle on every call. When an app converts many images, such as thumbnails or media previews, these handles pile up until the process hits the GDI handle limit and drawing fails. The conversion should release the handle it creates and keep returning the same image.

ConvertBitmapToBitmapSource today passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The comment above it even says the method does not release the GDI handle. GetHbitmap allocates a new HBITMAP that the caller owns. The garbage collector does not track it, and disposing the Bitmap does not free it. So every call leaks one GDI object.

To fix it, I store the handle in a local, build the BitmapSource, and free the handle with gdi32's DeleteObject, declared through DllImport. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle right after the call is fine. I put DeleteObject in a finally block so the handle is also freed if creation throws. I ignore DeleteObject's return value because there is nothing useful to do on failure. I also change the comment to say the handle is now released. The method signature stays the same, so callers don't change. A test could call the method in a loop and check that the process GDI object count stays flat, and also check that the returned image keeps the source's size.